The Edge link members that walk a node's outgoing and incoming edge chains carry opaque names, tXXh and PXXp. Loops that use them are hard to read and review. Every traversal across the layout code should use readable member names, with behaviour left exactly as it is.

In this file the node-relaxation loop walks outgoing edges starting from current.aX3P and advances through edge.tXXh. It then walks incoming edges starting from current.YX3r and advances through edge2.PXXp. The comment says direction is ignored, and nothing about the traversal order or the relaxation needs to change. The only problem is that the link members have meaningless names.

I am renaming them to Next for the out-chain and NextLinked for the in-chain. The same pair appears in many other traversal loops, including the grid assigner, the min-cost-flow searches, the order restorer and the cycle code, so every caller has to move together. Otherwise the build breaks. I am leaving the chain-head members aX3P and YX3r alone for now. I am also keeping the rename mechanical rather than swapping in iterator helpers, because an iterator could quietly change order or add allocations.

The project compiling is the main check. Existing layout tests should give identical results, which confirms that the out and in chains were not mixed up.